The message severity used across the IFC import code is spelled `Messages.Type.ERROR`. That screaming-caps name sticks out against ordinary .NET naming, and every entity reader has to repeat it. We want callers to write `Messages.Type.Error` instead, and every place that reports a parse failure should use that spelling. That includes the Ifc4x3Add2 entity readers such as IfcTendonAnchorType, IfcTendonAnchor, IfcSeamCurve and IfcComplexPropertyTemplate. The import must keep behaving as it does now: the same messages, the same severity, and the same fallback values when an attribute cannot be parsed.

Today each entity reader, IfcTendonAnchorType included, follows the same pattern. It tries `ImportIO.TryFromIfcString` on each raw attribute string. If that fails, it sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text naming the entity, its id, the expected `Entry<...>` type and the offending string. It then puts a null entry in place of the attribute. References fall back to `IfcId.Null`, lists fall back to `ImportIO.EmptyIfcIdCollection`, and enums fall back to their `NULL` member. In this file there are nine such blocks, covering the owner history through to the predefined type.

The problem is only the name of the severity. `ERROR` doesn't follow the PascalCase convention the rest of the C# surface uses. Since `Messages.Type` is what every caller has to spell, renaming the member to `Error` is the change people will see. Once the member is renamed, every reference to the old name stops compiling. So the entity readers have to change together with the enum, not one at a time.

I could keep `ERROR` as an obsolete alias next to `Error` and migrate callers gradually. That would leave two spellings in circulation indefinitely. These readers all share one shape, so a mechanical replace across them is cheap and leaves one consistent name. I'll still check whether `Messages.Type` has other members that share the old casing, such as a warning or info level. If it does, they probably deserve the same treatment in the same pass, so the enum ends up uniform.

Several things must stay exactly as they are. The message text must not change, including the entity prefix, the `" : Cannot parse Entry<...> from "` wording, and the `Ifc4x3Add2.` qualifier on enum type names, because anything matching on log output relies on it. The fallback entries stay the same. The enum sentinels such as `IfcTendonAnchorTypeEnum.NULL` and `IfcPreferredSurfaceCurveRepresentation.NULL` keep their spelling: they are IFC enumeration members, not message severities, and must not get caught by a careless search-and-replace on uppercase names. The comment about lists becoming Null with an empty collection stays accurate.

The readers are written in a few different styles. Some call `Messages.Handle` directly. IfcSeamCurve calls an unqualified `Handle` on one line per attribute. IfcComplexPropertyTemplate uses the fully qualified `Obtevia.Messages.Handle` with interpolated strings. The replacement has to catch all three forms, so I'll search for `Type.ERROR` rather than for a particular call shape. I'll also need to look for any `switch` or comparison on the severity inside the messages handler itself, and in any sinks or filters that consume it, because those refer to the member by name too. A full build after the sweep is the real check that nothing still references the old name.

For tests, the useful thing to pin down is behaviour rather than the spelling. Feed a reader such as IfcTendonAnchorType an attribute string that can't be parsed. Then assert three things: the reported success flag is false, exactly one message of type `Messages.Type.Error` is raised with the unchanged text, and the attribute holds the expected null fallback. One case should use an enum attribute, checking it ends up as `NULL`. Another should use a list attribute, checking it ends up as an empty collection. A companion test with well-formed input should confirm that no error message is raised at all.